Loading test data from an Excel workbook leaves the OLE DB connection open after the sheets are read. The file can then stay locked and the connection is never released. The connection should be closed once loading finishes, including when reading a sheet throws partway through.

The loader creates an OleDbConnection to the workbook with the ACE provider and opens it. It reads the schema table to list the sheets. Then it loops over the sheets, turning each `$`-suffixed sheet name into a table name and adding that table to `testData`. At the end it assigns the result to `Globals.Default.TestData`. Nothing ever closes or disposes `excelConn`. The connection lives until finalization, which probably keeps the workbook locked and holds provider resources. If Open, the schema read or a duplicate table name in `Tables.Add` throws, the connection is leaked too.

I'll wrap the connection in a using block that spans Open through the end of the sheet loop. That disposes it on both the normal and the exception paths. A try/finally with an explicit Close would also work, but using is shorter and covers both paths. The DataSet is built fully inside the block, so the return after it doesn't need the connection anymore. A test should load a workbook and then check that the file can be opened for exclusive write. It should also check that the loaded tables keep the names `Bars` and so on.